After login and registration, the view models treat every platform service fetched from the dependency service as possibly missing. Intercom registration, user tracking and the reachability check quietly do nothing when a service is absent, so a wiring mistake goes unnoticed. These services should be treated as always registered. A missing one should fail visibly instead of being skipped.

In the login flow, the code calls IIntercom and IUserTrackingService through BasicDependencyService.Get with null-conditional calls, and checks IReachability for null. The error handler goes further and counts a null reachability service as "internet reachable", so the user sees LoginError rather than the no-internet message. That fallback hides setup errors. If IReachability is not registered on a platform, offline users get a misleading message, and tracking and Intercom silently drop logins. The registration view model has the same pattern, including a needless `versionCheck?.Country`. I will drop the null guards in both files and treat these services as required. The other route, logging when a service is missing, keeps the silent degradation that is the problem here.

The edge case is that Get may now return null on a platform or in tests that never register a service. That would throw, and inside the catch block a NullReferenceException would escape. So I still need to confirm that every platform registers all three services, and that test setups provide fakes. Tests should check that the login and sign-up events reach the tracking fake, and that the no-internet message appears when the reachability fake reports NotReachable.